A contest's template carries no name, no currency its points are counted in, no minimum score needed to earn a reward, and no way to point the player to more information. The client therefore cannot title a contest, show its points in the right resource, tell players how far they are from any reward, or open further details. Contest configs should be able to carry these four things. Older data that lacks them must still load unchanged.

The contest template today reads and writes stages, enroll requirements, the contest config and the extensions under field 100. Every other key falls to Skip. So even if the server sends a display name or a scoring resource, the client drops it. Keys 6 through 9 are free, and 100 stays reserved for extensions, so the new fields go in that range.

I'll add four fields. The first is a language key for the name, a string that defaults to empty. The second is the currency, a ResourceType that defaults to NA and is read and written as a uint, like the other enums here. The third is the minimum score, an int read with ReadIntZ and written with WriteZ, which matches how the other signed ints in these files are handled. The fourth is a more-info action, built through BaseAction.ReadAndCreate so that the right action subtype comes back. Each write is guarded by its default value: an empty string, NA, zero, or null. That keeps old and empty templates byte-identical when serialized, and the DefaultValue attributes keep the JSON form consistent with this.

The stage class gets the same treatment, with an id and an elite-mode honour adjustment. A new value object for contest state and a request payload for skipping also come along. Code that renders contests will probably need to read these fields, and that still needs a look. A test should round-trip a template with all four fields set and one with none. The second case should write no extra keys and should read back as an empty name, NA, 0 and null. The test should also cover a negative minimum score, to pin down the zigzag encoding, and a concrete action subtype surviving moreInfoAction.